In the animal list, a row the user has already selected stops showing as selected when the list is reloaded and the row's report id has changed or is empty. Selection should follow the animal code alone, so a selected animal stays selected across reloads.

Right now toCRHZAnimalsDataSourceList marks a row as selected only when some entry in selectedGridLines has the same animalCode and the same animalCodeWithRId. It reads the row's value through Utils.setDbNullToEmpty. So if the report-id part differs between the stored line and the freshly loaded row, the match fails and the animal shows as unselected. That can happen when the stored line was built before a report id existed, or when the id comes back as DBNull. The view model probably keeps only one selected line per animal code, so the animal code alone is enough to identify the selection. The report id just causes false misses.

I'll match on animalCode only and stop reading animalCodeWithRId in this loop. The doc comment also needs updating to match. Normalizing the report id on both sides wouldn't help, because the stored line can carry a truly different id. If the dataset contains two rows with the same animal code, both will now come back selected. That is probably acceptable, but it still needs a look. A null selectedGridLines still means nothing is selected. A test should cover a selected line whose report id differs from the row's, or is empty, and check that the row still comes back selected, with rowIndex values unchanged.